The XScreen control stores its event delegates in fields named h, i, j, k and l. Code that fires the menu and alarm-in notifications reads as k(...) and j(...), which is unreadable and error-prone. The fields should have names that say which event each one holds, with behaviour left unchanged.

Right now the backing fields for the XScreen events are single letters. j holds the NotifyMenuFunction delegate. k holds NotifyAlarmInClick, which the MAP_RELAY_CLOSE and MAP_AI_OPEN cases call with false and true. h, i and l hold the selected-tile, playback-time and decoded-frame delegates. CameraPropertie checks j for null and then calls it with a MenuEventArgs that has m_bProperites set. A reader has to look up the field declarations to know what any of these calls does. The cause is naming alone; the logic is fine.

I'm renaming the fields in their declaration to m_NotifySelectedTileStatus, m_NotifyPlaybackTime, m_NotifyMenuFunction, m_NotifyAlarmInClick and m_NotifyDecodedVideoFrame. I'm not adding wrapper methods, because this is a rename and should not reshape how the events are raised. Every use has to move with it. That means the lock-free add/remove accessors, the cleanup code that nulls the fields, and the menu handlers. The public event names stay the same, so subscribers are unaffected. Tests should confirm that menu, capture and alarm-in callbacks still fire with the same arguments, and that a handler removed through the event is no longer called.